The device model for the CDI_11_0201_8x1B parameter container does not build cleanly. The container is split over several partial-class files, and many data-object fields are declared in more than one of them. Examples are the locking state, the density unit and factors, the user mass text and factor, and the totalizer values. C# allows a member to be declared in only one part, so these repeats break compilation. Each field should be declared exactly once across the parts. Its name and type must stay the same, because dependency and refresh attributes refer to these fields by name.

In this file the container, probably the same partial class as DatasetParameterContainer in the sibling files, declares a long run of public EDD data-object fields. Several of them are declared again in the other parts: FLOW_MinMeasVarValue_1, FLOW_SimulationValue_1, FLOW_MaxMeasVarValue_1, STD_LockingState_1, SU_DynamicViscosity_1, SU_UserMassText_1, SU_UserMassFactor_1, SU_UserDensityOffset_1, SU_UserDensityFactor_1, SU_Density_1, TIC_Value_1 to TIC_Value_3 and TIC_PresetQuantity_3. For example, FLOW_SimulationValue_1 and FLOW_MaxMeasVarValue_1 also appear in sibling parts, and those declarations stay. A field with the same name in two parts of one partial class is a duplicate-member error. That is the reason the parts do not compile together.

The fix I want is to pick one home for each field and drop the other declarations. I am not renaming the duplicates and I am not moving them into a different class. The comments in the sibling parts state the constraint: every name string in a DependencyAttribute or RefreshParametersAttribute must match a field name exactly, and the compiler does not catch a mismatch. A rename would silently break links such as FLOW_Out3Value_1 depending on SU_UserDensityOffset_1, SU_UserDensityFactor_1 and SU_Density_1. Keeping one declaration under the original name and type leaves all of those strings valid. The XML doc comments on the removed declarations go with them. I should make sure the surviving declaration still carries a useful summary where one matters.

The split across files is not symmetric, and that is the part I have to get right. This file keeps SU_UserVolumeFactor_1, TIC_PresetQuantity_2, SU_UserDensityText_1, FLOW_Out3Value_1 and TIC_VolumeUnit_1. Other parts drop their copies of SU_UserVolumeFactor_1 and TIC_PresetQuantity_2. So ownership of each field is decided per name, not per file. SU_Density_1_Local is a distinct field with the "(ATTR NOT H5WRITE)" note and has to stay. It must not be mistaken for a duplicate of SU_Density_1.

The main risk is removing a name from every part. STD_LockingState_1 is dropped in all four parts I am editing alongside this file. The sibling comments say nearly every writable setting lists it as a dependency. I still need to look through the remaining parts and confirm it, and SU_Density_1, SU_UserDensityFactor_1, SU_UserDensityOffset_1 and the TIC values, are declared exactly once somewhere. The same check applies to STD_SWOptionActiveOverview_1 and the SU_UserVolumeFlowPer*Factor fields, which the siblings describe as dependency inputs. If a name disappears entirely, the build fails on any direct code reference. Worse, an attribute string could point at nothing, and only runtime wiring would reveal it.

I also need to check that the surviving declaration has the same type everywhere the field is used. STD_LockingState_1 is bit-enumerated 16, STD_SWOptionActiveOverview_1 is bit-enumerated 32, and the SU_*Factor fields are floats. Any initialization code that creates and assigns these objects, and any *_Attrs methods, refer to them by name. Those should keep working, but I will look at them while confirming the build.

A test should pin down two things. First, the container compiles as one class. Second, a reflection check over the container confirms that every string named in a DependencyAttribute or RefreshParametersAttribute resolves to exactly one public field. It should also confirm that the fields touched here, such as STD_LockingState_1, SU_Density_1, SU_Density_1_Local and TIC_Value_1 to TIC_Value_3, exist with their expected data-object types. That guards against both duplicates and accidental total removal.